Three bugs in this area need fixing. First, when a create command produces several bodies, the enclosure picked should be the largest one. Today the comparison runs against the first body's volume, so a later, smaller body can win. Second, the driven-parameter update reports Success even when the parameter pass or the body-update step fails with an exception, so callers cannot tell that anything went wrong. Third, saving an empty UI language, which is documented as allowed, is silently ignored. Each of these should behave as its comment describes.

In the enclosure loop, newEnclosureVolume is only assigned from the first created body. The else-if branch replaces newEnclosureBody when newVolumeTemp is larger but never updates the stored volume. For volumes 5, 12 and 3, the 12 replaces the 5, and then the 3 is still compared against 5. It fails, so this case works only by luck. With 5, 12 and 8, the 8 wrongly replaces the 12. The fix is to store newVolumeTemp alongside the body in that branch. The comment should also say the variable holds the volume of the body kept so far. Equal volumes keep the earlier body because the test is strict, and I am leaving that as is.

For the driven-parameter update, the InvalidOperationException catch and the later catch (Exception) both swallow the error silently. Then status.State is set to Success regardless. I want to keep the current rule that individual parameter failures are reported through Failures and UnexpectedResults while the overall state stays Success. So I am not turning every per-parameter problem into Failed. Instead, a local flag records that the parameter pass aborted, and the state is set from it. The body-update catch sets Failed directly, because it runs after the state is assigned. Callers of this method probably rely on checking for Success, and those still need a look.

The language check returns early when the value is unchanged or not one of the four cultures. An empty string is not one of the four, so the documented empty value is always rejected. Adding a !String.IsNullOrEmpty(language) guard lets it through. A null language would previously have thrown on ToLower and now passes the guard, so what happens to null downstream still needs a look.

Tests should cover:
- created bodies with volumes 5, 12 and 8 keep the 12;
- a forced exception in either update stage yields Failed;
- a normal run with per-parameter failures still yields Success;
- setting "" is saved, and an unknown culture is still ignored.